The distance computed between two located elements is wrong. When both are on the same page the result has the wrong sign and usually the wrong size. In a single-column page 1000 high, with the first element's bottom at 200 and the second's top at 600, it gives -200 instead of 400. Any ordering or proximity logic built on this distance is therefore unreliable. The distance should be the real vertical gap, and positive when the second element lies below the first.

The method sums two per-page remainders. distancePage1 is the part of first's page below first (800 in the comment's example, for bottom 200), plus a page height when first sits in the right column. distancePage2 is currently height minus second.Rectangle.Top, which is the part below second's top, not the part above it. On the same page the code then subtracts the stacked page heights and negates the result. The comment's example only looks right because top 500 on a page 1000 high makes height minus top equal top. Even there the arithmetic gives -300, not the 300 the comment claims. With top 600 the result is -200 where the gap is 400.

I'll make distancePage2 simply second's Top, the part of the page above it, and keep the right-column page-height adjustment. Then distancePage1 + distancePage2 - totalPagesHeights is the gap without any negation, and I'll fix both comments to match. The cross-page branch probably uses distancePage2 too, so it needs a look to confirm it still adds up. Tests should cover the asymmetric same-page case (expect 400), a two-column page, and a cross-page pair.